The private helper that checks whether the installation folder has been set is named `InstallationFolderIsNoteSetted`, which contains a typo ("Note" instead of "Not"). The name misreads at the call site in `SendEvents`. It should read as a plain "is not set" check so the code stays clear to maintainers.

Right now `SendEvents` returns early when `InstallationFolderIsNoteSetted(inputData)` is true. That helper reports the folder as unset when `InstallationFolder` is null or empty, or when it equals `DefaultNamespace.Constants.NOT_SETTED`. The logic is fine. Only the name is off: "Note" instead of "Not". I'll rename it to `InstallationFolderIsNotSetted`, keeping the existing "Setted" wording so it matches the `NOT_SETTED` constant and stays a pure spelling fix rather than a broader rename.

The method is private, so its callers should all be in this class. The `SendEvents` call is the one I know of, and I'll search for any others before the build. Behaviour must not change: null, empty and the `NOT_SETTED` sentinel still cause an early return, and any other value still leads on to `SendInstallationFolder`. Existing tests of the command should pass unchanged. A useful test would cover those three unset inputs plus one real path.